In ScoreboardTimedController, the local that holds the default time for an unplayed hole is called secondTime. The name suggests a second timing value or a "seconds" count. It does not say that this is the substitute written in for holes with no real time recorded. Anyone reading the default-filling block has to work backwards from the comment to see what it means. Please give it a name that says what it holds. Behaviour must stay exactly the same: the same defaults, the same threshold and the same prefs writes.

Right now the method declares a float named secondTime. It is set to 0 when ObscuredPrefs has the PracticeModeOn key and that key is true. In every other case it is set to 2f, and that includes when the key is missing. Then for each of time1 through time8, any value under 0.1f is replaced with secondTime, and that same value is written back to the matching "timeNPref" key. The comment above the block already explains this as the unplayed-hole default. The variable name is the only part that fails to say so, and "second" reads like an ordinal or a unit.

I'll rename it to unplayedHoleTime, which matches the wording of the existing comment. I'm not going to merge the nested HasKey/GetBool branches into one conditional, and I'm not going to fold the eight if-blocks into a loop or array. Both are tempting. But this is meant to be a readability-only rename, and reshaping the control flow would widen the review for no gain. The pref key strings, the 0.1f threshold and the practice-mode fallback all stay as they are. I'm leaving out the units, because the comment says "2 seconds" but the name needn't repeat that.

The variable is local, so nothing outside this method can refer to it. I only need to make sure every use inside the block is updated, so that nothing still points at the old name and fails to compile. Other scoreboard and target scripts have similar small naming tidy-ups in this same pass: playObj becomes plays, digitized folds into courseNum, and a comment typo gets fixed. None of them depend on this local.

No new behaviour needs pinning down, but a regression check should confirm the edge cases still hold. A stored 0.05 should become 2 and be persisted as 2 when practice mode is off or the key is missing. It should become 0 and be persisted as 0 when PracticeModeOn is true. A stored value of exactly 0.1 or more should be left untouched.